When an outpatient charge is settled and when it is refunded, the code marks and clears the per-detail paid flag (IsCharge, ChargeTime) on the west-medicine and Chinese-medicine order detail tables. The list of those tables is written out separately in the charge path and in the refund path. If someone adds another detail table that keeps its own paid mark, they can update one path and miss the other. Charge and refund would then disagree, leaving rows marked paid after a refund. Both paths should take the list of paid-detail tables from one place, with no change in behaviour today.

Today the charge path loops over each distinct non-empty OrderId. It updates the Doc_Opt_Order row with the charge fields. It then runs an UPDATE on Doc_Opt_OrderWest and Doc_Opt_OrderCN that sets IsCharge = 1 and ChargeTime for rows with that OrderMainId. The refund branch does the reverse. It resets IsCharge = 0 and ChargeTime = NULL on the same two tables, using a subquery on Doc_Opt_Order by ChargeMainId, and only after that clears ChargeMainId on the orders. In both places the table list is an inline array literal. The two literals match now only because nobody has changed one of them yet.

I'll lift the array into a static readonly string array on the class, next to the existing table-name map, with a short doc comment. It says these are the detail tables that carry their own IsCharge/ChargeTime. Both loops will iterate it. I considered a derived approach, such as reusing the existing numeric-type map or reflecting over entity types to find IsCharge columns. I'm not doing it. That map probably covers detail types that have no per-row paid columns, such as test, check and cure. Filtering it would make the meaning implicit. An explicit, named list is clearer and is the single thing to edit.

Ordering must stay as it is. In the refund path the detail reset depends on Doc_Opt_Order.ChargeMainId still being set, so it has to run before the order rows are cleared. The SQL text and parameter order stay unchanged: {0} is orderId or src.Id, and {1} is the time. Using nameof keeps the names tied to the entity classes, and the backtick quoting in the SQL still applies. Because the field is static readonly, the array reference cannot be reassigned. Its contents could still be mutated, but nothing here does that. I should check whether other methods in this class or in sibling charge classes use the same two-table literal and could share the field. That still needs a look.

A test should charge an order that has both west and CN detail rows and assert that every row gets IsCharge = 1 with a ChargeTime. It should then refund and assert that those rows return to IsCharge = 0 with a null ChargeTime, and that the order's ChargeMainId is cleared.